The group and article buttons on the sales screens take their colours from the `colorboton` and `colorletra` columns. Only known colour names such as "WhiteSmoke" or "Transparent" are understood. When the setup saves a custom colour as a hex value, the screens cannot read it, and the button shows up black or with the wrong text colour. Every screen that builds these buttons should accept both kinds of value and show the colour that was picked. Buttons already stored with named colours must look exactly as they do now.

Right now every place that builds a group or article button reads `colorboton` and `colorletra` as strings and passes them to `Color.FromName`. The back colour and the flat border colour come from `colorboton`. `colorletra` sets `ForeColor`. When `colorboton` is the literal "Transparent", the border uses WhiteSmoke so the outline stays visible. Empty strings skip all of this: the else branch sets a WhiteSmoke border, and the foreground is left alone. The comment in this form says an unknown name does not throw. It yields a colour whose components are all zero, so a misspelled value gives a black button.

That same behaviour is the cause of the problem. A custom colour saved as a hex value is not a known colour name. `FromName` treats it like a misspelling and returns the all-zero colour. The data is right, but the display is wrong, and it fails silently. This happens for the back colour, the border and the text colour alike.

I want one conversion routine that every form calls. It should accept a known name or a hex value. I'll put it on `drarolorMaestroSubgrupos`; the name is unclear, but that is the class the forms will reference. I could call `ColorTranslator.FromHtml` inline at each spot, or branch on a leading '#' in each form. However, the same block is copied across at least four forms, each in several places: the groups loop and two article loops here, and similar loops for groups, articles and references elsewhere. Inline parsing would spread subtly different rules across a dozen call sites. It also would not guarantee agreement with whatever the colour editor writes. A single helper keeps the reading rule next to the writing rule. I'll keep its behaviour for unknown names the same as now, all-zero, so existing expectations and the comment stay true.

The edge cases are mostly about staying compatible. Named colours, "Transparent" included, must come out exactly as `FromName` gives them today. The "Transparent" check still compares the raw string, so the WhiteSmoke border branch is unchanged. A custom colour with zero alpha, though, would not trigger it. I should decide whether hex values carry alpha at all, and how the helper handles a missing '#', letter case and surrounding whitespace. It should not throw on bad input, because this code runs inside the loops that lay out the panels. An exception there would break the whole screen instead of just one button. The empty-string guards stay where they are, so the helper never sees "".

Every call site must switch together: back colour, the non-transparent border branch and fore colour in each loop of each form. I'll keep `Color.FromName("WhiteSmoke")` and `Color.WhiteSmoke` for the fixed defaults, since those are not data-driven. Other forms or reports that read these two columns with `FromName` still need a search. A screen I miss would keep painting custom colours black. The comments that say colours are stored only as known names need updating too.

A test should pin down the helper directly. A known name like "WhiteSmoke" should return the same value as `Color.FromName`. "Transparent" should stay transparent. A saved hex value should return the exact ARGB that the editor stored, with and without whatever prefix the editor uses. An unrecognised string should give the all-zero colour without throwing. A light check on one form would confirm that a button with hex values gets matching back, border and fore colours.